In the EAN/UPC encoders, the validate methods name their output buffer `array`. That name says nothing about its role and reads like the type. The local should read as the method's result, matching the other validators being tidied alongside it. Behaviour must not change.

The supplement-2 validate first filters function characters from srcValSeq, keeping SUPPLEMENT_2. It accepts the sequence only when the length is dataLength + 1 + suffixLength and the value at index dataLength is the separator. In that case it copies the sequence into a fresh buffer and returns it; otherwise it returns null. The local holding that buffer is called `array`. That is vague, and it sits right next to calls like System.Array.Copy. The sibling validators for EAN-8 and the 5-digit add-on, and the number-system helper, use the same `array` pattern and are getting the same treatment.

I am only renaming the local to `result` and touching nothing else. Folding the null default into an early return would be tidier, but it would make this validator look different from its siblings. The existing comment about length and index already explains the null cases. There is no logic change, so the existing tests for correct length, wrong length and a misplaced separator should still pass. It is probably enough to confirm that the copied buffer and the null cases stay the same.